Three things misbehave around downloads and ads. After every car model has been downloaded, pressing the download button again once the model list has been refreshed fetches asset bundles that are already on disk. When an ad movie overwrites an older, longer cached file of the same name, the old tail bytes stay at the end of the file and corrupt it. Turning ads off in the settings does not stop them, so they keep playing. All three should behave as users expect, and tests should lock that behaviour in.

In the product window, each model-list response appends entries to the pending-download lists (waitDownloadList, waitDownloadPathList, waitDownloadFileNameList and the two version lists) without clearing them first. When the list is fetched a second time, entries from the earlier pass are still there. A later click on the download button then requests bundles that are already current. Clearing those lists at the start of each pass fixes it. Resetting waitDownload and totleFile alone does not.

The corrupted movie comes from HttpNetClient opening its target with FileMode.OpenOrCreate. That writes over the start of an existing file and leaves its tail in place. FileMode.Create truncates the file first. I will wrap the write in a try block so an I/O failure marks the request NetErr and closes the stream instead of throwing inside the read callback.

Ads keep running because Stop calls StopCoroutine with fresh calls to PlayNext(), StartDownload() and StartCheckDownload(). Each call builds a new enumerator that was never started, so nothing is stopped. I will keep the Coroutine handles returned when the check and download coroutines start, stop those, and clear isPlayad so PlayNext stops scheduling more playback. Stopping PlayNext by handle is a possible alternative. The flag is simpler because PlayNext starts again after each finished movie, so there is no single handle that covers it. The playlist parser also has two faults. It stops at the first blank line, and it calls Dictionary.Add, which throws on a repeated name. It should skip blank lines, read to the end of the response, and use the indexer.

The tests should check these outcomes. In the download test, wait until GetModelListV2 has been requested at least twice, click download again, and assert that the BMW_320Li bundle was requested exactly once in total. In the ad test, the stale file has to be written before the app starts, so the session helper probably needs an option to construct without starting the host. Seed a longer file under the movie's cache name, then check that its bytes equal the served m1.mp4 and that OnMovieFinish after a user exit does not start playback again. Finally, toggle CbAd off in the settings panel and assert that LocalSaveData.ShowAd is false and that another OnMovieFinish starts no new playback.